DynamicItem.GetInstance only accepts a non-null source. Because of that, every caller that wraps a value that might be null has to add its own null guard first, and those guards are scattered and easy to forget. Passing a null source should simply give back null, and the signature should make that contract clear to callers.

At the moment GetInstance(object source) goes straight to _instanceCache.TryGetValue with whatever it receives, so a null source is never valid. That is why the callers protect themselves. The array branch in the property getter checks "checkPrimitive() || _value == null", the accessor branch checks "isPrimitve == false && value != null", and MultiDimensionalArray's GetValue repeats the same "|| value == null" check. I want GetInstance to return null for a null source, and I want the signature to say so: DynamicItem? GetInstance(object? source).

With that in place the caller-side null checks are redundant and I can drop them. The accessor branch already checks _value != null after the call, so a null there falls through cleanly. Making the return type nullable means callers that know their input is non-null, such as the tests in LibraryTests and SimulationDataTests, now need a null-forgiving operator. A test should pin down that GetInstance(null) returns null and that a null array element still reads back as null.